In the choice-answer quizzes, the value a round is built from does not follow the choice that was just picked. The lookup reads the model's content instead of the picked index, so the generated problem can disagree with the answer the player is graded against. Rounds should always be generated from the picked choice, and the model accessors should be named clearly enough that this mix-up cannot happen again.

In the constructor, the answer model is attached with this.Model(new ChoiceAnswer()). In SetValue, the code reaches that model through ((Stopwatch<ChoiceAnswer>)this).Owner(). It sets Index(MultipleSelector.Pick()) and then indexes SMALL_MULTIPLES with Owner().Content(). That reads the content, not the index it just set, so state.Fixed is chosen from the wrong value. The root cause is naming. "Owner" returns the model, and the one-argument Model(...) is overloaded: Model(8) or Model(7) configure the question, while Model(new ChoiceAnswer()) attaches the model. Index() and Content() sit side by side, so picking the wrong one is easy.

I could fix only this one lookup, but the same pattern repeats across the choice quizzes and the Placement and QuizContent ones. So I am renaming the pieces instead. Stopwatch<T>.Owner() becomes Model(), and attaching a model becomes SetModel(...), which keeps it apart from the integer Model overload. ((Question)this).Model(...) stays as it is. Every quiz then reads Model().Index() for array lookups and uses Model().Content(...) to write the text. The shared base class and any other callers of Owner() still need a look so everything compiles. A test should check that after SetValue, state.Fixed equals SMALL_MULTIPLES at Model().Index(), and that the content holds the divide expression.